Duplicate invoice PDFs bundled for a billing center and period are named after the free-text voucher description, with raw point-of-sale and voucher numbers. The names are inconsistent and hard to sort. They should instead use the AFIP voucher code and fixed-width, zero-padded numbers.

When duplicates are collected, each file goes into the archivos dictionary under a name built from descripcionComprobante, with spaces replaced by underscores, then puntoDeVenta and numeroComprobante concatenated as they are. The description is human text, so names vary in length and content. Unpadded numbers sort wrong, so 10 lands before 9. Since puntoDeVenta and numeroComprobante appear to be nullable (I'll confirm the types), a null probably produces an empty segment and a name like "_-.pdf". I'll build the name from comprobanteAFIPCodigo, which is a stable code. The point of sale gets four-digit padding and the number eight digits, matching how AFIP vouchers are normally printed, with nulls defaulting to 0.

There's an edge case. Distinct vouchers could collide if both have null numbers, or if two types share a code. Because archivos.Add throws on a duplicate key, I should check whether that can happen. Tests should assert the exact name format, including the padding and the null-to-zero fallback.